The main window's start sequence has to run the same on Windows and under Mono, including when the tests drive it. Today, if one of the start steps (database, licence, scripts, settings) decides the application must close while the "Iniciando..." wait window is up, Mono drops that close and the main form carries on: it loads the system and starts the campaign timers as if nothing happened. The start should stop cleanly in that case. Also, the panel's connected-number label should be filled the same way as the other labels, and refreshing the campaign grid should not deselect a row that is already unselected.

The main form sets up its work in the constructor and the Load event. It creates `MotorTimer` at 3000 ms and `ProcessarCampanhaTimer` at 10000 ms, sets initial component values, and makes sure the working directory and key exist. It creates the local configuration file if it is missing and checks it for updates if it is present, then reads the additional configuration and checks for an application update. In Load, `WaitWindow.Show` runs `ProcessoDeInicializacao`. After that come the licence check, `ProcessoDeCarregarSistema` under a second wait window, the start-history entry, the push connection, the initial campaign panel, the two timers, and the web service configuration. I keep that whole sequence and its order.

The problem is what happens when a start extension closes the form. That close request reaches the form while the wait window is modal, and under Mono it is simply lost. Load then continues into the licence check and system loading, and starts both timers on a form that was supposed to go away. I can't rely on the close taking effect by itself, so the form has to remember that it was asked to close. Then Load can act on it once the modal wait window returns.

I override `WndProc` and set a flag whenever WM_CLOSE (0x0010) arrives, always passing the message on to the base. Right after the first wait window returns, Load checks the flag. If it is set, Load calls `Close()` itself and returns before anything else runs. I prefer this to changing each start extension to post its close differently. The extensions stay as they are, there is one place to reason about, and on Windows, where the close is not lost, the extra `Close()` should be harmless. The check sits only after the first wait window, because that one runs the extensions that can close the form. The flag is a plain field, since WndProc and Load both run on the UI thread.

The config-file path in the constructor goes through `CaminhoLocal.Mapear`. That way the existence check looks at the same mapped location the tests use, not a fixed drive path that doesn't exist under Mono.

Two smaller fixes belong here. The MotorTimer tick writes `NumeroTelefoneConecatoTratado` straight into `labelNumeroDoWhatsApp01Conectado.Text`. The status label beside it already goes through `ExtendLabelMarterForm`, so I route the number through `PreencherLabelTelefoneConectado(this)` as well. Because the tick comes from a `System.Timers.Timer`, a direct assignment also sidesteps whatever that helper does for the status label. I need to confirm that the helper reads the same account field and writes to the same label. In the campaign grid refresh, I only set `Rows[0].Selected = false` when the row is actually selected, which probably avoids firing selection changes for nothing. That line still indexes `Rows[0]`, so an empty grid behaves exactly as before.

Tests should pin down a few things. If a start extension posts a close during the first wait window, the form ends up closed. In that case neither the licence check nor system loading runs, and neither timer starts. On a normal start, both timers are running once Load finishes. A MotorTimer tick fills the connected-number and status labels for account 01, and the campaign grid refresh runs without leaving the first row selected. The new listing and campaign tests already lean on the main panel refreshing its labels and grid, so they should keep passing.